The event information element classes, such as SecurityModeFailureEvent, are sealed but not partial. Their members can therefore only be added by editing each handwritten file. Each class should be declarable from more than one source file so shared boilerplate can live elsewhere, and the files should drop using directives they no longer need.

SecurityModeFailureEvent derives from Event<SecurityModeFailureEvent, FailureCauseWithProtErrValue> and exposes FailureCause as an exported property. Because it is a plain sealed class, every member it has must sit in this one file. The same holds for the sibling events: RrcConnectionRejectEvent, ScanningMode, the ShoProcedureComplete variants and the Ftp events. To let boilerplate be supplied from a second declaration, probably a generated one, I am marking each class sealed partial. Keeping it sealed leaves its inheritance contract unchanged. The InformationElementFactory alias, which points at NORRIRA.Refinement.InformationElement.InformationElement, is presumably no longer used here, so I am removing it.

The risk with partial classes is duplication. If the other part defines a member that this file also defines, such as ToString or a static constructor, the build fails. I need to check that each remaining member in this file does not collide with the other part. Descriptor classes like ShoProcedureCompleteDescriptor get the same treatment. A build that compiles every event class is the main check. A test should also confirm that FailureCause is still exported and that ToString output is unchanged.